The gateway tests do not exercise the real payment library. Because `PayLib` once failed to build, the test class carries its own private copies of the Pay, Sch, GetPost, CCB2Pay and CCB2PaySrch steps and of the CCB/MCCB/CScanB setup. A regression in the shipped code therefore goes unnoticed, and the copies can drift from it. Now that `PayLib` builds, the tests should drive `PayLib` itself for CCB, MCCB and CScanB, including its public CCB2Pay and CCB2PaySrch entry points. The duplicated logic should be gone from the test file.

The test class reproduces the library in miniature. There are static `Pay`, `Sch` and `GetPost` methods that switch on `BankType`, plus `CCB2Pay`, `CCB2PaySrch`, `InitCCBPay` and `InitCScanB`. The comment above them says they are "the steps of PayLib's Pay, Sch, GetPost, CCB2Pay, CCB2PaySrch… as main has them". They stand in until `PayLib` builds. Every test goes through these copies, so all the assertions about MAC forms, signed MCCB forms, query results and notification checks really test the test file's own logic. They say nothing about the code in `PayLib`.

`PayLib` builds now, so I want each test to construct `new PayLib(Base(bank))` and call its `Pay`, `Sch` and `GetPost` directly. The test bodies and assertions stay the same. Only the receiver changes. Once nothing calls the copies, the whole helper block can go, and so can the `using` lines for `PaymentLib.CCB`, `PaymentLib.MCCB` and `using static PaymentLib.PayBase`. Those imports only served the copies (`CCBPay`, `MCCBPay`, `GetDicKey`, `GetInt`). I should check that nothing else in the file still relies on `PayBase` statics before I drop that import.

The MCCB path has two public routes in `PayLib`. `Pay` dispatches to the MCCB form builder, and `CCB2Pay` can also be called directly. The same holds for `Sch` and `CCB2PaySrch`. I would rather cover both routes than pick one. So `MCCBPayBuildsTheSignedForm` loops over `lib.Pay(info)` and `lib.CCB2Pay(info)` with the same four assertions: action URL, orderNumber, orderAmount and a 32-hex `sign`. `MCCBPaySrchReadsThePaidOrder` loops over `lib.Sch(info)` and `lib.CCB2PaySrch(info)` and checks `Success`, the `QM1003` qid and amount 150. The gateway's paid order is queried twice, which should be harmless since querying does not change the order.

CScanB is the awkward case. The copies exposed `InitCScanB` so tests could call `RequsetQR` and `QRRefund`, which `PayLib` does not surface. Its own `initCScanB` is probably not reachable from tests. I will not widen the library's API for a test. Instead I build `CScanBPay` directly from a `CScanBBaseInfo`, filling `AppKey`, `MsgSrc`, `MsgSrcId`, `NotifyUrl`, `ReturnUrl` and `QRUrl` from the same `PayBaseInfo` that `Base` returns. Without `GetDicKey` I read `AppPram` by indexer, which throws if `Base` lacks a key. That is acceptable, because `Base(BankType.CScanbB)` has to supply those keys for the QR tests to mean anything. The copy also set `MsgType`. I leave it unset, and I should confirm that the QR request and refund paths do not need it from `Base`. The query half of `CScanBQueriesAndRefundsThePaidBill` and the wrong-AppKey test still go through `PayLib.Sch`, so the real dispatch for `CScanbB` stays covered.

Edge cases already pinned keep their meaning against the real code. The CCB and MCCB notifications with a tampered amount must come back as `Error` with `ErrorMsg.E1003(bank)`, now via `PayLib.GetPost`. The copy's MCCB branch read `HttpContext.Current` rather than the passed context. The MCCB tests set up the request through `Web.Post`, so both should agree, but it is worth a look at what the real `GetPost` uses. A missing `DefaultBankNumber` must still yield the "defaultBankNumber不能为空" message from `Pay`. A non-success CCB order must still give `Fail` with "失败". A wrong AppKey must give `Error` with a null `Msg`.

No production file needs to change. This is purely the test file catching up. What the tests should pin down is that each public `PayLib` entry point produces the same observable results the copies did. If a test now fails, that reveals a real difference between `PayLib` and the logic the copies assumed.